The stage-end checks live only as console-printing routines inside the scripted driver program. A unit test cannot reuse the run-and-jump helper because it is private and reports only one speed. That helper is the only way to get the speed after the ending flag. The jump points for walking and running under the stone are bare numbers written at the call site. The lookup of a stage's saved record is written out inline in several places. I want the xunit stage-end tests to drive the same run-and-jump and record lookup as the program and assert on both speeds.

Today `RunAndJump` is a private static helper. It teleports the player, holds right (and F when running), and jumps at a given x under the stone. It tracks two maxima, `top` before the flag and `flagTop` after it, and prints both, but it returns only `top`. `Ending` passes `Scenes.StoneX - 1.4f` or `Scenes.StoneX - 1.1f` depending on `run`. Both `Ending` and `ClearTrigger` repeat `GameMngr.StageInfos.Find(s => s.stageName == Scene)`. A new test class wants to call these directly and assert that the post-flag speed exceeds `runMaxSpeed` by a margin. It also wants to read and poke a stage's record by name, for example setting `playtimes` to 1 so the help panel stays closed.

I'll make `RunAndJump` public and return a `Vector2` holding the pre-flag and post-flag tops. A second out-parameter or a small struct would also work, but a `Vector2` is cheap and Unity-native. Its x and y map naturally onto "before" and "after". Callers that ignore the return value, like `Ending`, stay unaffected.

I'll lift the two jump points into public constants, `WalkJumpX` and `RunJumpX`. The test can then jump from exactly the same place the program does, and the numbers live in one spot. `Scenes.StoneX` is probably a constant, since it already feeds a float const expression; I'll confirm that it compiles as `const`. For the record lookup I'll add a public `StageInfoOf(string)` helper and use it in `Ending` and `ClearTrigger`.

The test could call the lookup before `StageManager.Awake` has created a record, and then it gets null. `StageManager` now finds the record from `GameMngr.StageInfos` directly rather than via the world manager. So a stage started without its world still resolves the saved entry. That should make `StageInfoOf("w1s1")` meaningful in the `LaterPlay` path too.

The tests should pin several things. Running from past the log exit and jumping at `RunJumpX` must carry a post-flag speed above `runMaxSpeed + 1`. The stone must award 100 points and one life, and mark the stage cleared with `scoreMax` 100. Returning to the map must lift the score and unlock the next box. The clear trigger must bump `clearTimes` without changing `scoreMax`. No engine exceptions should occur along the way.